The comment describing the parameter reply format in the "p:" handling is wrong. It leaves out the service code that the reply echoes after the result code. Anyone working out field offsets from it would misread replies, so it should match the actual reply layout.

When `Command` starts with "p:", the code reads the result code as two hex characters at offset 2 of `text`, right after the "p:" prefix, and treats any non-zero value as an error. The request comment (p:XXYYYYYYYYZZDDDD…) is correct. The reply comment, however, shows p:00 followed directly by the parameter field. A reply actually carries the result code and then the echoed service XX before the parameter, index and data. Someone reading the comment would place every field after the result code two characters too early.

This is a documentation fix only. The result-code parse at offset 2 already agrees with the corrected layout, so I am not touching any parsing logic. I add one sentence saying that the result code 00 comes before the echoed service, so the difference from the request is explicit. I should still check that any later substring offsets in this branch skip the echoed service. If an existing test with a realistic reply string covers parameter extraction, it would confirm that. No behaviour changes.